The installation picker's "use" button still has the old StyledButton type. Elsewhere in MainForm, the dialog panels are moving to the animated button control. The picker should use that same button type so it looks and behaves like the rest of the redesigned dialogs.

Today the InstallationPicker holder class keeps a ListBox, a StyledButton called use, the selected path and an accept callback. The sibling holders are being switched to AnimatedButton: ConfigPanel's copy, apply and restore, TweakListPanel's apply and mark, and TimerPanel's measure. If this one field kept the old type, assignment would probably break wherever the picker's button is built, assuming the shared button factory now returns the new control. Even if it still compiled, this dialog would be the only one that looks different. The cleanest fix is to change only the field's declared type. Converting at the assignment site or wrapping the control would only hide the mismatch.

Nothing else in the class relies on the type itself. The validation logic, which keeps the dialog open on an invalid pick and prefers the folder over the config file lookup, is untouched. I still need to check that whatever creates use, and any code that toggles its Enabled state, works against AnimatedButton. A quick check that the picker opens, enables use once something is selected, and accepts a valid folder would cover the change.